Several public methods on Form1 have names that say nothing about what they do: DAGDyyyo starts the automatic login, yyyo handles the item picked in the selection dialog, and close_Form2 clears state when that dialog is dismissed. The selection dialog and the startup code call them by these names. They need descriptive names so the login and selection flow can be followed and maintained. Behaviour must stay exactly as it is.

Today DAGDyyyo reads the saved accounts. With exactly one account it hands that account straight to yyyo. With more than one it goes on to offer a choice. yyyo is also the callback that ItemSelectionForm's second button invokes with the combo box's selected item. It acts on choicePaths when that is set, and otherwise probably treats the item as an account. close_Form2 sets choicePaths to null, and the dialog calls it from both its first button and its FormClosing handler. None of these names tell a reader any of that. I'm renaming them to auto_login, item_selected and close_item_selection, after the role each one plays. I'm keeping the existing lower_snake style used by userselected_login rather than switching to PascalCase, so the call sites read alike. The local form2 in ShowChoice becomes form for the same reason. I'm also rewording the comment over the delegating members so it describes delegation to the parts.

The names are public and called through casts of Application.OpenForms and through MainForm, so the compiler will catch any missed call site. The ones I know of are the two button handlers and FormClosing in ItemSelectionForm, and the auto-login check in the startup code. Anything that finds members by name through reflection still needs a look. A test should confirm that auto-login with one saved account still selects it directly, and that cancelling or closing the dialog still clears choicePaths.